Refreshing the browser cache list can leave the app stuck. If the scan throws, the wait cursor stays on and further refreshes are silently ignored. After a normal refresh the cursor is forced to an arrow rather than reset. Replacing the list also keeps handlers attached to the old entries. A failed refresh should always restore the cursor and allow another refresh.

The refresh work runs in a task guarded by _refreshRunningFlag. It sets the wait cursor through Dispatcher.Invoke, builds the entries, assigns CacheEntries, sets Mouse.OverrideCursor to Cursors.Arrow, and then resets the flag with Interlocked.Exchange. Nothing protects those last steps. An exception anywhere in between leaves OverrideCursor on the wait cursor and leaves the flag at 1, so the early return blocks every later refresh. Forcing the cursor to Arrow is also wrong, because it still overrides the cursor for the whole app. Setting OverrideCursor to null clears the override.

I'll wrap the body in try/finally and clear the cursor and reset the flag in the finally block. I'm keeping the null assignment on the success path too, since it is harmless. The CacheEntries setter subscribes ItemPropertyChanged on every new item but never unsubscribes from the old items, so replaced entries keep raising events and stay referenced. I'll detach the handler from the old collection before swapping. That assumes _cacheEntries is never null at that point, which still needs a look at its initialization. A test should make the scan throw and check that a second refresh still runs and that the cursor override is cleared.